On older WT901IOT LTE firmware, the custom-server dialog accepts a shorthand address such as "1.2" as a valid IP. It then sends a server-change command built from a bogus address to the device. Old firmware should only accept a full four-part dotted IPv4 address, with each part in byte range. Anything else should show the usual IP error message and send nothing.

In the configurator's custom-server handler, when IsNewVersion is false, the only check is IPAddress.TryParse(ip, out _). That parser is lenient. It accepts forms with fewer than four dotted parts, so "1.2" passes, and the code goes on to build and send the server command. The intended check is clearly "a real dotted-quad IPv4", because on failure it shows IPAddressErrorTips. I'll keep the TryParse call and also require that ip.Split('.') yields exactly four segments, each of which byte.TryParse accepts. That rejects short forms and out-of-range parts while keeping the existing error path and the early return. The new-version branch is untouched, since it presumably takes hostnames. A regex would also work, but splitting and byte-parsing is easier to read and handles the 0–255 bound directly. byte.TryParse is probably a little permissive about things like leading zeros, and I'm accepting that.

The test sets VersionNumber to "15000" so the old-firmware path is taken. It checks the custom-server box, enters "1.2" and port "8560", and clicks the button. It should assert that exactly one message box appears and that, after a short wait, the sensor's command count has not changed. That pins down both the user-visible error and that nothing is sent. The test file also needs the IOTSensorKey namespace import.